The scene builders each assemble the same shared prefabs their own way, and the copies have drifted apart. The Liliya announce dialog has a hard-coded pose list in some places and a pose-enum-driven list in the camera scene. The help screen's web-page window gets no close button, though the notice screen's does. The heart, "なつき+N" text and nade-point prefabs are spelled out inline. Each of these shared prefabs should be defined once, so that every scene gets the same structure and a fix lands everywhere. This matters because a scene whose copy is missing a child or button can break at runtime.

Right now this builder makes several shared prefabs inline. The scroll list for the list view creates a "scrollView" child with a UIScrollView and a UIPanel and a "grid" UIGrid. That repeats what ScrollList does elsewhere, but with the two components added in the opposite order. The Liliya announce dialog gets three children named "liliyaSad", "liliyaRight" and "liliyaGoro". The camera scene instead walks LiliyaAnnounceDialog.LiliyaPose and adds sprites. The imagined dialog, the heart, the loveUp text with its label prefab, and the nade point with its three hearts and time label are all built here by hand. HelpPrefab builds a UniWebViewerWindow with a UniWebViewer prefab but no "buttonClose". The notice scene wires one to window.Close.

The root cause is copy-and-paste across the partial Scenes files. I want one builder per shared prefab, called from every scene that needs it. For the scroll list, I'll pull the scrollView-plus-grid part out of ScrollList and return the UIGrid. That way this list view can set its own vertical arrangement and cellHeight, and ScrollList can keep its bottom-strip layout. I considered calling ScrollList itself here, but it fixes the grid's position, maxPerLine and cellWidth. That doesn't fit a vertical list placed at x, y.

The Liliya dialog should take its pose children from the enum rather than a literal list, so adding a pose can't leave one scene behind. Two things still need a look. First, the enum's names need checking: if they are anything other than Sad, Right and Goro, this scene's dialog gains or loses children. Second, the camera copy used Sprite and I plan to use a plain Child, so I need to confirm that LiliyaAnnounceDialog only toggles the pose objects and doesn't read a sprite component from them.

The web viewer window builder will include the close button. Help then gains one, which fixes its missing close rather than just moving code around. The shared heart builder adds only NadeEffect, not the SpriteRenderer this scene adds today. I need to check whether NadeEffect pulls in a SpriteRenderer itself or reads one. If it does neither, that is a real change in what the heart carries. These pieces are meant to serve the Live2D cat too, so its builder probably should switch to them as well. The Tappable helper and Button will share one placement routine, so the screen-spot logic also lives in one place.

A test should build each scene and check several things. The announce dialog, wherever it is used, should have exactly one child per LiliyaPose value, each named "liliya" plus the pose. Both the help and notice web windows should have a "buttonClose" whose click calls Close. The heart should carry NadeEffect. The loveUp prefab's label prefab should have LoveUplLabel and a "Label" child. The nade point should have heart1 to heart3 and timeLabel assigned. The list view's grid should sit under "scrollView" with a UIPanel and a UIScrollView, and keep vertical arrangement with the given cellHeight.